The project no longer builds against the updated base and communication libraries, because they renamed enum members this code still uses. Online and offline handling and communication-error checks must compile again and behave exactly as before. Right now the DTM cannot be built or tested.

This file handles state changes in a switch on newState. ONLINE calls OnOnline. OFFLINE calls OnOffline unless oldState was UPLOADED. Later, when a transaction's CommError is anything other than "no error", it cancels the rest of the block according to TInfo.TBlock.Type. The shared definitions now use different names. FDT_STATE has STATE_ONLINE and STATE_OFFLINE. The error enum is COMMUNICATION_ERROR, with NONE as the "no error" value. So the old names FDT_STATE.ONLINE, FDT_STATE.OFFLINE and COMM_ERROR.NO_COMM_ERROR no longer compile. I rename these references only and leave the logic alone. I could add aliases or casts in this project instead, but that would just hide the drift. Renaming keeps us consistent with the other call sites I'm updating: the test teardown's online check, the CommError check that builds the error text, and the transaction type and attribute names. I'm not touching FDT_STATE.UPLOADED, but it probably still needs a look to confirm it kept its name.

The main risk is meaning, not names. NONE must still mean "no error". Otherwise every transaction would cancel its block, or none would. Tests should cover three things. An online change calls OnOnline. Going offline calls OnOffline unless the previous state was UPLOADED. A communication error stops the remaining transactions in its block, and a clean run lets them continue.